Some event-sink helper classes crash with a null reference when a sink is removed, or a helper method runs, before any sink has ever been added. The helper list is not yet created at that point. These calls should do nothing in that case and not throw, in every such helper class.

Each of these methods takes a lock on the instance, reads m_aEventSinkHelpers.Count into Size, and loops over the list to find the matching interface. In the removal path it calls RemoveAt and then breaks, so the count read before the removal is never used against the shortened list. The list is probably created lazily, maybe only on the first add. If so, the field can still be null when one of these methods runs, and the Count read throws. The fix is to treat a null list as empty: Size becomes 0 when m_aEventSinkHelpers is null, and the loop body is skipped.

I keep the RemoveAt-then-break structure and its comment as they are. I add no separate early return, and I don't create the list eagerly in a constructor, because I haven't checked which constructors exist or whether anything relies on the field being null. The same pattern is copied across several sibling helper files, so every occurrence needs the same guard.

Tests should call the remove method and the other lookup methods on a fresh instance and assert that they don't throw. They should also check that adding and then removing a sink still removes exactly one entry.